With older mod2 converters, the "all values" read fetches one register fewer than the older layout needs, so the last value shown is wrong or stale. Layout detection also misfires: a request that gets no answer is treated like a reply and can switch the reader to the wrong layout. Both faults need fixing so values from these devices come out right.

For the older layout, ReadMod2_OLD_All asks SendFc3 for 0x000C registers into a 20-slot buffer. The parsing after that probably reads index 12 as well, which 12 registers never fill, so that slot keeps its initial zero. Asking for 0x000D registers covers indices 0 through 12. The newer layout, at 16 registers, is left alone. The comment that gives the register counts has to change to say 13. I prefer this over dropping the last field, because the field is real data.

test_mod2_230 reads register 3 and ignores what SendFc3 returns. If there is no answer, datain stays zero. Zero is below 100, so the code picks the newer layout even though the device never replied. Returning false when SendFc3 fails leaves mode_2_230 as the last detection set it. Callers of test_mod2_230 still need a look, to make sure a false result is not read as meaning the older layout. A test should check two things: that a timeout during detection leaves mode_2_230 unchanged, and that an older-layout read fills index 12 from the device.